Every wrapper in BrideDex.Wrapper.Sql repeats the same rule for choosing a database: use the named one, or the connection's own when no name is given. Each class has its own private copy, and some inline it. One shared definition would keep them from drifting apart.

Right now the schema, rule, default, assembly and audit-specification wrappers each declare a private Select(string database). It returns Database when the name is null or empty, and otherwise SMOConnection.Databases[database]. The certificate and asymmetric-key methods write the same ternary inline. These are identical copies, so a change to the rule has to be made in every one. The classes seem to share a base that already exposes Database and SMOConnection, so I'll add one protected SelectDatabase there, keeping exactly the same null-or-empty check. I'll name it SelectDatabase, not Select, so it doesn't read like LINQ's Select inside these query-heavy methods.

After that, every caller switches to the new name and the private copies go away. Behaviour should not change: an empty name still falls back to the connection's database. In the test projects, two suites each carry a private Column helper. I'll move it into the shared test helper class as a public static method, which needs System.Linq there. Existing tests that list schemas, rules and defaults with and without a database name should keep passing. A useful check is that an empty string still resolves to the default database.